Saving a recorded snippet builds its destination path with hard-coded Windows backslashes. On Mono or Linux, which the test setup with Mono.Data.Sqlite suggests is in use, this yields a single odd file name rather than a per-person folder under SoundClipCollection. Saved clips should land in a real folder on every platform.

At present `filePath` is "SoundClipCollection\\", and the save routine concatenates it with the selected person, another backslash, and the tag text plus ".wav". On Windows this becomes SoundClipCollection\Person\tag.wav. On a Unix runtime the backslash is an ordinary filename character. `localFilePath.Remove(index)` then leaves a string with no real directory separators, so `Directory.CreateDirectory` creates a strangely named folder in the working directory instead of the nested structure. I am switching to `Path.Combine(filePath, person, text + ".wav")` and dropping the trailing separator from `filePath`, so the platform supplies the separator. The truncation by `IndexOf(text + ".wav")` keeps working because the file name is still the last segment, and I am updating the comment example to match.

The same path string is probably also saved to the database, so I still need to check whatever reads it back. Other places that use `filePath` or build paths by hand need a look too. A test should save a snippet for a person and then assert that the file exists at `Path.Combine("SoundClipCollection", person, tag + ".wav")`.